The tests for this namespace still include one that checks entity disable and enable observables when a GameObject is toggled. That check is no longer wanted in the suite. The suite should go without it, so it only pins behaviour we mean to keep.

The test ObservablesReportEntitiesDisabledOrEnabled builds an inactive "Boat" through Fixture.Inactive and adds a Player entity. It activates the object and subscribes to OnEntityDisableAsObservable and OnEntityEnableAsObservable. It then toggles the object off and on and expects exactly "off Player" then "on Player". Other test files are being trimmed at the same time: tests are merged, a Curry assertion goes, and the ad-achievement test goes. So I am treating this as part of narrowing the suite to what we mean to guarantee, not as a fix to the observables. Whether they are still covered somewhere else, or still used at all, needs a look. I only delete the test and do not touch production code.

After deleting it, I need to check whether the file's usings are still needed. That means List and the UniRx Subscribe extension, which the surrounding tests may or may not use. It also means Fixture.Inactive, which other tests may still call. The neighbouring test that asserts amounts of 0, 10 and 20 stays exactly as it is.